The street scene does not yet match the game that uses it. Passers-by walk the same lanes in every place. The beggar and camera are placed by a simple formula rather than where each backdrop needs them. The coin detector has no coin to show when a coin lands. The crossing money bag cannot be tapped. The money piles stay put when the beggar moves. Levels unlock no clothes, and no floating "+N", "x2", prize or countdown texts appear. The street should be fully wired so that throwing, collecting, rush hour and levelling all work and can be seen.

Right now the street builder gives every place the same seven lane heights, starting at -1.0 and stepping down by 0.3. It puts the beggar at -1.08 plus 0.1 per place index at a fixed y of -2.2, and the close-up camera at -1 plus 0.1 per index at y -2. Those numbers follow the index, not the backdrops, so the beggar and walkers are misplaced in the later places. The camera offset is also computed separately from the beggar, so the two can drift apart. I want a small table of lane start heights per place and a table of beggar positions per place. The seven lanes then step down from each place's own start. Seven is kept because rush hour can have up to seven walkers, one to a lane. The camera position will be derived from the beggar's position, slightly right and up, so moving the beggar moves the camera with it.

Several pieces are created but never connected. The CoinDetector on the beggar's "Bansku" child gets no coin prefab. I will build a "HeitettyKolikko" sprite from the "kolikko" image, turn it into a prefab and assign it to the detector's kolikko field. I still need to confirm that this field exists under that name.

The Rahakiesi component now reads its SpriteRenderer and BoxCollider2D in Awake and disables both. It also needs the collider for OnMouseDown to register a tap. AddComponent runs Awake at once, so the collider has to be added before the Rahakiesi component, or Awake will find nothing. The powerup balloon already follows this order.

The five money piles currently sit on the street at fixed coordinates. When the beggar changes place they stay behind. I will parent them to the beggar object with local offsets of -0.4 plus 0.1 per pile at y -0.2, so they travel with him. Each pile still starts fully transparent and fades in through its FaderV2.

The level unlocks are 56 empty LevelUnlock objects, so levelling gives nothing. I will keep the level, the clothing type and the item number together in one table, which is easier to read than three parallel arrays. A loop then fills vaatekappale and vaateInd on the matching entries. The highest level in the table is 55, which fits inside the 56 entries. Every value is an int or string literal, so the casts out of the object table hold.

The game also needs floating texts, and I plan four prefabs. Slot 0 is for coins and lasts one second. Slot 1 is for the big "x2", slot 2 for a prize and slot 3 for a countdown, each lasting 1.5 seconds. All four rise 0.8 except the countdown, which stays in place. Each fades to zero alpha, starts at once and destroys itself at the end. These are built from T() with a LoopClamp. I should check that T() gives a TextMesh, because the test reads the text from one.

For tests, a tap should give a "SpawnTeksti0(Clone)" reading "+1", and after a fast run the coin text should read "+2". A fast series should make the first pile fully opaque, and a pause should return it to zero. Sending the money bag and clicking "Rahakiesi" should add at least 2000. Scene setup should log no errors.